In the highscore screen code, the dynamic table's GameObject sits in a local named `Object`, which reads like the base type and hides what it holds. The variable should be renamed to say it is the scrolling table, so the scroll-material code is easier to follow. Behaviour must not change.

Two methods in HighscoreScript each declare a local GameObject named `Object` and set it from `GameController.DynamicObject[GameScript.IndexDynamicTable]`. The first takes its renderer's material into `ScrollMat`. The per-frame method assigns `ScrollMat` back to its renderer after updating `mainTextureOffset`. The name `Object` only compiles because C# lets a local shadow the type name, and it tells a reader nothing. Since both uses fetch the same dynamic table entry, I'll call it `table` in both places. While I'm there, I'll also drop the redundant parentheses around `Object.renderer`. The same kind of naming cleanup is going into TimeChallengeScript.

This is a pure rename. Each variable is local to its method, so no other code can refer to it. I only need to make sure every use inside each method is renamed, so nothing still points at `Object` and binds to the type instead. No behaviour changes, so there is nothing new to test. A compile plus a quick look at the highscore screen to confirm the table texture still scrolls is enough.